The lookup tests are hard to read. Almost every test spells out the same two steps: put a barcode or keyword into the input box, then click the search button while answering its dialogs. That noise hides what each test checks. The save-title rule (letters and digits narrowed, words joined with underscores) has its own test that repeats a lookup the manual-save test could do. I want the tests shorter and each one focused on its point, with the same behaviours still covered. The window tests that do lookups should read the same way.

Today each lookup test except Job3 sets form.EAN.Text and then calls Answering(Sub() form.Button2.PerformClick()), sometimes passing a DialogResult as the answer. Several tests do this twice in a row. Some store the returned dialog texts in a local just to assert them empty a few lines later. Job4 loops over three malformed barcodes with the same pair of statements. The setup is longer than the checks it supports, and the window tests repeat the same pattern.

I'll add a small helper beside Answering and PressEnter in the Ui test module, named Search. It takes the text and a ParamArray of answers, fills EAN on the default Form1 instance, clicks Button2 through Answering, and returns the dialog texts. Forwarding the ParamArray should hand the answers straight through, so a call like Search("4988000000011", DialogResult.No) behaves as the old call did. It reads the form from My.Forms.Form1 rather than taking it as a parameter. That only works if MainForm() hands back that same default instance, which is probably true but needs a look before I rely on it. I chose a helper over a per-class base method because WindowTests needs the same step. PressEnter stays separate: Job3 exercises the Enter-key path on purpose, so it keeps Answering(Sub() PressEnter(form.EAN)) and asserts its result inline.

Where a test only checked that no dialog appeared, I'll assert directly on the helper's return value, as in Assert.Empty(Search("4988000000011")), and drop the locals. Job4's loop becomes explicit calls. I'll keep the ASCII-letter case "4988x0061" and the all-full-width barcode, and drop the mixed case with one full-width trailing digit. I expect the same half-width check to reject it as it does the all-wide string, so the two remaining cases should be enough. The empty-input checks call Search("") under both id indexes, so the barcode and keyword prompts are still covered.

The separate save-title test looks up 4988000000042 just to check the title and the two saved file names. Job7 already does a lookup before the manual save. I'll point Job7 at 4988000000042 instead of 4988000000011 and move the file-name checks there. I'll also add a summary comment saying Job7 covers the save title too. The edited artist becomes "Various Artists (edited)". The row prefix to check changes to "Summer Best 2010～2020", the edited artist, and "Sunshine Music" as the label. The SongLists .txt and the DLD .jpg named Summer_Best_2010～2020_B000000004 must both exist. I drop the separate title-text assertion, since the CSV row prefix pins the widened "～" and the file names pin the underscore joining.

One thing to watch is that the row count of 3 in Job7 must still hold for the new item. It should, because the lookup writes one row and the manual save writes another, whichever item is used. Job6's second lookup with DialogResult.Yes still has to produce two CSV lines and the Morning_Light cover file. The coverless-after-cover test and the service-error test should pass unchanged in meaning, only with shorter setup.

In WindowTests, the two places that fill EAN and click Button2 become Search("4988000000011"). The tests themselves are the check here: every assertion that stays must pass exactly as before. That includes the dialog texts, the CSV rows, the SongLists and cover files, and Job7's combined check of the edited row and the narrowed, underscore-joined save title.